The registry helper and its callers open registry keys but never release them. Each settings load, save or key deletion leaves handles open for as long as the application runs. Every opened key should be closed once it is no longer needed.

Right now the helper holds a RegistryKey in Key and then assigns a new key to it. It does this with CreateSubKey when creating and with OpenSubKey for a named subkey when opening. The handle that was in Key before is simply dropped. The delete path calls OpenKey to check that the key exists, then calls DeleteSubKey while that handle is still open. The callers, such as the settings load and save code and the password setup, also keep their keys open after reading or writing values.

I'll close the old handle just before Key is reassigned, and close the checked key before deleting it. I'm not using `using` blocks. The ref-parameter design hands ownership of the key to the caller, so that pattern doesn't fit. Before each Close, I still need to confirm that Key can't be null at that point.

The callers need changes too. Where the key may be null, they get guarded closes. After OpenKey succeeds and after the values are saved, they get plain closes.

A test should cover two things. First, repeated load and save cycles should not leave extra handles open. Second, deleting a key should still work and leave it gone.